The Threed interop declarations for the SSRibbon control reference the standard OLE font and picture types through a `StdType` namespace. They import it with a using directive and tag the parameters with `ComAliasName("StdType.IFontDisp")` and `ComAliasName("StdType.IPictureDisp")`. That namespace does not match the standard OLE automation interop types the project is meant to use, which live under `stdole`. The Font, MouseIcon, Picture, PictureDisabled, PictureDn and related setters need to take the `stdole` types, with matching alias metadata. Then the Threed interop code builds against the standard assembly and callers can pass ordinary `stdole` font and picture objects.

This file is an interface in the Threed namespace. It declares COM setters that carry special-name, runtime-implemented method attributes and dispatch ids: `let_Font` (-512), `let_MouseIcon` (-522), `let_Picture` (-523), `let_PictureDisabled` (28) and `let_PictureDn` (27). Each one takes an `IFontDisp` or `IPictureDisp` resolved through `using StdType;`, and each parameter carries a `ComAliasName` string that starts with "StdType.". The marshalling is `UnmanagedType.Interface` with `[In]`, and that part is correct. The only fault is the namespace that the type names and alias strings point at.

The needed types are the standard OLE `IFontDisp` and `IPictureDisp`, which live in the `stdole` namespace. I could keep the `StdType` import and add a type alias, or fully qualify the parameter types. But the alias strings would still say "StdType.*" and would disagree with the real types. Switching the using directive to `stdole` and rewriting each `ComAliasName` to "stdole.IFontDisp" or "stdole.IPictureDisp" keeps the type and its metadata consistent. The dispatch ids, attribute order and marshalling stay as they are.

The same rename has to happen everywhere these types appear. That covers the sibling SSRibbon interface, which also has `let_PictureUp` and `let_PictureDnDisabled`, and the `SSRibbonClass` coclass. It also covers the file that spells out fully qualified `StdType.IFontDisp` and `StdType.IPictureDisp`, where both the parameter type and the alias need changing. The interface and class signatures must match exactly, or the class will no longer implement the interface. After the edit I'll search the project for any remaining "StdType" text, in property getters, events and elsewhere. The project also needs a reference to the assembly that provides `stdole`, which I still need to check.

A compile is the main check: every `IFontDisp` and `IPictureDisp` must resolve to the `stdole` types, with no leftover `StdType` references. A useful reflection test would confirm three things on these methods. Each parameter's type lives in `stdole`, each `ComAliasNameAttribute.Value` equals the matching "stdole." name, and the dispatch ids are unchanged.